Several local variables in the main window borrow the underscore-prefixed style used for fields. Examples are the loop variable `_Item` and the progress window `_ProgressWnd`. This makes locals hard to tell apart from members like `_LogItems`. Locals should follow normal camelCase naming so the code reads clearly, and behaviour should not change at all.

In this window, three places declare locals with a leading underscore and PascalCase. Two are `foreach (LogItem _Item in _LogItems)` loops, one calling `OnUnselectAll` and one adding `CreateCheckBoxUI()` for visible items to `lbLogs`. The third is `ProgressWnd _ProgressWnd`, which gets its `Title` and `Owner` set and then `ShowDialog()` is called. Beside the real field `_LogItems`, these names suggest state that is not there. I'll rename them to `logItem` and `progressWnd`. Each is scoped to its loop or method, so nothing outside depends on them.

I am keeping the field `_LogItems` as it is. It really is a field, and renaming it would touch more of the class for no gain. The same cleanup goes on elsewhere for vague local names like `strInfo1`/`strInfo2`, `strIn1`/`strIn2` and a local shadowing the `ManagementObject` type name. There, I should check that nothing else still uses the renamed `AdapterName` property under its old name. No new test is needed. The build and the existing unselect-all, populate and progress-dialog behaviour should stay the same.